Reading AL_QUANTITY on an ST_TRANSACTIONS owner throws a NullReferenceException when the transaction list is null, which can happen when no state manager is attached. It should report 0 in that case, the same as for an empty list, so callers get a usable value.

AL_QUANTITY returns 0 early when ST_TRANSACTIONS_LIST.Count is 0 and otherwise sums the non-null quantities of "Aloc" transactions. The list getter loads lazily. When there is no manager, or the slot is already loaded, it returns the raw backing field, and the comment beside it already notes that AL_QUANTITY reads .Count on it. If that field was never set, the getter probably returns null and AL_QUANTITY throws. The simplest fix is a null check in the same early return, so that null is treated like an empty list. I could make the getter return an empty list instead, but that changes what every caller of the association sees and could hide a missing load. The fix is local to the one consumer that dereferences the list. The getter comment also needs updating so it no longer says AL_QUANTITY reads .Count.

The guard still reads ST_TRANSACTIONS_LIST before it knows the result, so a managed, unloaded slot still triggers the load, the same as now. The property is read twice. I should check whether a second read does anything more than return the already-loaded field. A test should build an owner with a null list and no manager and expect 0. It should also keep the existing case: Aloc quantities of 5 and 3 plus another type with 2 give 8, and an empty list gives 0.